The editor branch of ResolutionHandler uses throwaway names such as TempString and TempData. Other scripts in the project are being cleaned up to use descriptive names instead of temp-style ones. This file should read the same way, with the editor-time behaviour left unchanged.

In the editor branch, the code reads Assets/Editor/GameWindowSize/TheStoredGameWindowSizeData.json into TempString. It parses that into TempData with JsonUtility.FromJson<PlatformResolutionData> and then assigns TempData to GlobalVariables.ThePlatformResolutionData. TempData exists only to be assigned once, so it adds noise without adding meaning. I'll rename the string to TheStoredJson, which matches the project's "The…" naming style. Then I'll put the FromJson call directly into the assignment.

I could keep both locals and just rename them, but the intermediate one says nothing the assignment doesn't already say. Removing it matches the same cleanup in other scripts in this pass, such as the crosspromote JSON parse. The file path, the parse type, the assigned global and the non-editor branch all stay as they are. A missing file or malformed JSON behaves exactly as before. A quick check in the editor should confirm that ThePlatformResolutionData is still filled from the stored JSON.